When several credit card Excel reports are generated at once, for users with different language preferences, a report can come out with another user's language. Each report's text and formatting must follow its own requester's language, even under concurrent requests.

generateCCPaymentExcelReport changes Utility.Standard.Resources.AppResources.Culture. It picks en or fr based on userLanguagePref. The catch block resets the culture the same way before it logs and rethrows. That property is probably static shared state across the process. If two requests run this method at the same time, one thread can switch the culture while the other is still reading resource strings. The second report then gets mixed or wrong-language labels.

The least invasive fix is to serialize the whole try/catch on a private static readonly lock object. That way the set-culture, build and reset sequence runs atomically. A thread-local or per-call culture would need changes to how AppResources is used elsewhere, so I am not doing that here. The lock costs throughput on concurrent report generation, and that is acceptable for now. Other code that writes AppResources.Culture does not take this lock, so it can still interfere, and I still need to check those places. A test should run two concurrent reports with opposite language preferences and assert that each report has its own language's headers.